Messages built on pooled field slots cannot yet be written to or read from the Protocol Buffers wire format, because nothing says what kind of value a slot holds. Each slot needs an agreed type code, including for lists, so every message encodes and decodes its slots the same way.

A ProtoField today is a pooled slot whose numeric views share the same 8 bytes, plus room for an object. This file gives no named set of codes for what kind of value a slot holds. The new ProtoMessage base walks m_field_list and writes slot i as field number i + 1, and for each slot it has to choose an encoding. So I am putting the codes on ProtoField itself as UInt64 constants: int32, int64, uint64, double, string, struct and bool. Lists get 100 plus the element code, which gives FIELD_LIST_INT32 = 101 and FIELD_LIST_STRUCT = 108. With that rule, is_array and base_field_type can probably be a simple range check and a subtraction, but I still need to check how they are written.

The message class aliases five of these constants as proto_type_*, so generated messages never carry raw numbers. I am also adding a ProtoFieldType enum for callers that want typed names. It only lists a subset, and its values must match the constants exactly: 1, 2, 7, 8 and 108. Tests should check that each enum value equals its constant, that 108 - 100 gives the struct code, and that a message with int32, int64, string, a nested struct and a struct list writes and reads back unchanged. They should also cover a null list.